The engine tests name their objects and recycle-bin keys with a leftover "P3" prefix ("P3Spark", "p3/spark", "P3Loose", "P3Window"). The prefix means nothing to anyone reading the tests today. Rename these fixtures to plain names, or names scoped to the test suite, so the tests read clearly and their keys cannot be confused with anything real. Test behaviour must stay exactly the same.

The TrashMan test creates a prefab named "P3Spark" and registers a recycle bin for it under the key "p3/spark". It then spawns by that key and looks the bin up by that key through recycleBinForGameObjectName. It also builds a throwaway object called "P3Loose" to check that despawning an unmanaged object destroys it. A neighbouring test names its coroutine host "P3Window". The "P3" marker has no meaning in the code. I will drop it: "Spark", "Loose" and "Window" for the objects, and "EngineTests/spark" for the bin key, so the key is visibly tied to this suite and is unlikely to collide with a key other tests might register.

This is a pure rename. The one thing that matters is consistency: the key passed to the TrashManRecycleBin constructor must match the string later given to spawn and to recycleBinForGameObjectName, or the Assert.Same checks fail. Every assertion, position, delay and frame count stays as it is. Other test files probably use the same prefix, so I still need to search the test project for any remaining "P3"/"p3" strings and rename them the same way. The tests should keep pinning down reuse of despawned instances, the delayed despawn, and destruction of unmanaged objects.